The EF Core query helpers need cleaning up, and they are missing ordering. The filter helper has an awkward name and does not accept a request that carries no filter rule set. Callers also have no way to sort an EF query by a map of field name to ascending or descending order, including nested paths such as "Line.Rate". When a field name is not on the entity, it should be logged and skipped, and the rest of the query should still run. The file should also stop depending on namespaces it no longer needs.

Today the static class BBEfCoreQueryableExtensions has a few pieces. ApplyFiltersByFilterRuleSet takes a non-nullable FilterRuleSet, builds a predicate through ApplyGroupFilter, prints it, and applies Where when the predicate is not null. CustomCreateRunTimeTypeV2 is a plain static method that takes the property dictionary as its first argument. Nothing in the class orders a query. The usings still pull in BuildingBlocks.GrpcImpl.GrpcExtensionsImpl and BuildingBlocks.Impl.QueryExtendFuncExtension, which the helpers here apparently no longer need as the query code moves around.

I'm renaming the filter entry point to ApplyFilters and making its parameter FilterRuleSet?, so callers can pass whatever the request holds. Inside, I forward it to ApplyGroupFilter with a null-forgiving operator. Whether ApplyGroupFilter copes with a null set still needs a look. CustomCreateRunTimeTypeV2 becomes an extension on Dictionary<string, Type>, so callers can write properties.CustomCreateRunTimeTypeV2(...).

For ordering I'm adding ApplyOrders. It takes an IDictionary<string, CommonPropOrderValue>? and a logger, and a null dictionary means the query is left as it is. For each field I build a lambda over a parameter x by splitting the name on '.' and folding Expression.PropertyOrField along the path. Expression.PropertyOrField throws ArgumentException for an unknown member, so I catch that, log a warning with the field and entity name, and continue. The first field that resolves uses OrderBy, and later ones use ThenBy. Desc picks the Descending variant. One consequence is that a skipped first field does not stop the next one from becoming the OrderBy. The order of keys follows the dictionary's enumeration order. I build the call through Expression.Call on typeof(Queryable) with the entity and key types as generic arguments, and pass it to Provider.CreateQuery. I prefer this to a lambda typed as Func<TEntity, object>, because that would box value-type keys and EF may not translate it. I also prefer it to parsing an ordering string, even though Dynamic.Core is used elsewhere for formulas. Typed member access gives me a clean error to catch. Serilog is also imported and has its own ILogger, so the parameter is fully qualified as Microsoft.Extensions.Logging.ILogger to avoid ambiguity. That means adding the Microsoft.Extensions.Logging using for LogWarning.

Callers of the old method names need updating. Tests should cover several cases. A single ascending field and a single descending field. Two fields, where the second acts as a tie-breaker. A nested path. An unknown field, which should be skipped and logged while the remaining fields still order the result. A null dictionary, which should return the source unchanged. ApplyFilters should still narrow the results for a normal rule set.